In the FenleZo scan-listener setup, the code that allocates the native listener and its callback adapter tracks whether each constructor finished with two booleans called `flag` and `flag2`. The names give no hint of which allocation each one guards. That makes the cleanup paths in the nested try/finally blocks hard to check and easy to get wrong when editing. The guards should be renamed so a reader can tell at a glance what each one protects. Behaviour must not change at all.

Right now the constructor stores the four delegates, allocates 16 bytes for a `NativeDeviceScanListener`, and then allocates 40 bytes for a `DeviceScanListenerInterfaceAdapter` inside a nested try. Each allocation has a boolean that becomes true once its construction step completes, including the branch where the allocation came back null. Each finally block deletes the raw memory only if that boolean is still false. The logic is sound, but `flag` and `flag2` are opaque. The comment above the outer allocation says "the flag", which doesn't tell the reader which of the two flags it means.

I'm renaming them to `listenerBuilt` and `adapterBuilt`, which match what each one guards, and rewording the comment to refer to `listenerBuilt` by name. I thought about restructuring the code, for example folding the two try blocks together or using a scoped guard, but that would touch exception-ordering semantics for no gain. A pure rename keeps every assignment, condition and delete size exactly where they are. The null-allocation branches still set their guard to true, so a null pointer is never passed to `Module1.delete`. I'm keeping that as it is.

The locals are method-scoped, so nothing outside this method refers to them. Alongside this, the `c` namespace is becoming `CrtImplementationDetails` and a `using c;` is going away in another file. Any remaining references to `c` elsewhere still need a look so the build holds. For testing, the existing behaviour should stay pinned: a listener gets constructed normally with the four delegates wired, and if adapter construction throws, the 40-byte block is freed and then the 16-byte listener is freed too, each exactly once.